The live-display camera controller is being tidied alongside a wider naming cleanup in camera management. Its direction and zoom handlers refer to the pending-command field, the continuous-zoom flag and the zoom counter through an explicit instance qualifier. Other calls in the same methods, such as getCameraID, keep theirs. The wanted outcome is that these three pieces of shared state are referred to plainly and consistently, with camera behaviour unchanged. That keeps the controller readable and in step with the rest of the cleanup, and leaves it ready for how that state is held.

Each of the eight direction handlers (Up, Down, Left, Right, LeftUp, RightUp, LeftDown, RightDown) checks the selected camera's model. If it is TPD_110V, HD1200, CL500 or TCB_H3, the handler writes the matching CameraController.OpeCmd value into opecmd, and for any other model it leaves opecmd as it was. The zoom-in and zoom-out single-step routines run their command only when the viewport grid has a selection and continue_flg is not set. Afterwards they reset takein_counter to 0, and by the comments that reset happens even when the zoom call throws. All three fields, opecmd, continue_flg and takein_counter, are currently reached through `this.`.

What I want is to drop that qualifier on exactly these three fields and nothing else. getCameraID and the other members in the same methods keep `this.`, so this is not a sweep of the whole file. I am not sure yet why these fields are singled out. It may be because of how they are declared, or because they are shared with the worker thread the comments mention, so I need to check their declarations before deciding anything more. If any of them is, or is about to become, static, an instance-qualified access would stop compiling. Plain access works either way. That makes the unqualified form the choice that holds up, rather than adding `this.` everywhere else to match.

The alternative the code itself suggests would be to keep `this.` and leave the inconsistency alone. That does nothing for readability, though, and it ties the handlers to instance storage. I also don't want to restructure the model check, which repeats the same four-model condition in every handler. Folding it into a helper is tempting, but it would turn a naming cleanup into a behavioural refactor, and the comment about which models record a command should keep describing the code exactly as it stands.

The main edge case is name binding. Once `this.` is gone, a local variable or parameter called opecmd, continue_flg or takein_counter inside any of these methods would silently take the assignment instead of the field. I need to check every touched handler and both zoom routines for shadowing names before I rely on this. The same applies to lambdas or anonymous delegates in those bodies, since the zoom work probably runs on a worker thread. Access from that thread is no more or less synchronized than before, because only the spelling of the reference changes.

Other parts of the cleanup are happening in camera management. The event accessors there now use readable backing-field names. The connection status, the command enum and the packet enum gain alias members, such as TiltUp for Up, ZoomIn for ZoomTele and NotSendData for NonPacket, which share the existing values. I will keep using the original OpeCmd names (Up, LeftDown and so on) here, since the aliases map to the same values and switching would add churn without benefit. Whatever else in the project touches these three fields, for example the continuous-zoom start and stop or the pan/tilt stop handling, still needs a look to confirm it compiles and refers to them the same way.

A test should pin down that behaviour is identical. A direction click with each of the four listed models sets opecmd to the matching command, and with any other model it leaves opecmd untouched. A single-step zoom in or out is skipped while continue_flg is set or when there is no selection. takein_counter ends at 0 after both a successful zoom and one where the controller call throws.